On the customer account page, an operator can set a per-account installment ceiling (the maximum number of instalments, optionally without an end date). Once a custom ceiling is saved, though, there is no way to remove it and put the account back on the default behaviour. The only option is to overwrite it with another value. The ceiling dialog should let the operator return the account to the default. That option should appear only when the account actually has a custom ceiling, and the page should confirm with "Taksit tavanı varsayılana döndürüldü." so operators can undo a mistaken or temporary limit.

The account page view model probably already has a ceiling dialog. Preparing it from a `PortalHesapSatiri` loads the row's `Tavan`, and saving posts the selected instalment count and the open-ended flag to `POST /portal-hesap/{id}/taksit-tavani`. The API answers with a `PortalTaksitTavaniDto` that carries a `genel` part when a ceiling is defined. Saving works, but nothing in the dialog sends "no ceiling". Once a value is stored, the account cannot go back to the default.

I want to reuse the same POST endpoint instead of introducing a separate delete call. The request body probably already has a `tanimli` flag next to `maxTaksit` and `suresiz`. Reverting then just means sending `tanimli` false, `maxTaksit` 0 and `suresiz` false. The reply is a DTO with only `kullaniciId` and no `genel`, which the row can adopt as its new `Tavan`. The server keeps one code path, and the client refreshes the row the same way after both save and revert.

The "return to default" action should be visible only when the row's current ceiling is actually defined. It is hidden for a freshly prepared row with an empty `PortalTaksitTavaniDto`. It shows after a successful save because the reply carries `genel`, and it hides again after a revert. A successful revert has to clear any earlier dialog error and set the page info message to "Taksit tavanı varsayılana döndürüldü.". A failed call should probably leave the visibility unchanged and report through the dialog error, as saving already does. I still need to check that the dialog view binds the new button to this visibility.

The test runs against the API fake. It starts from an undefined ceiling and checks that the revert option is hidden. It saves 6 instalments, open-ended, and asserts that the posted body has `tanimli` true, `maxTaksit` 6 and `suresiz` true, and that the option now shows. Then it reverts and asserts the zeroed body with `tanimli` false, the hidden option, no dialog error and the info text. The doc comment on the test class should also list ceiling save and revert among the page's jobs.